When a map's textures load from its archive, the tile set, extra tiles, background and smash textures are each re-rendered into a new render target. The original textures are never freed, so graphics memory leaks every time a map loads. Loading maps should release those temporary textures.

For each texture type read from the zip entries, the loader builds a replacement render target (nTiles, nSet, nbg, nsmash), draws the loaded texture into it, and resets the render target to null. It then just reassigns the variable, so the earlier Texture2D stays alive until the garbage collector finalizes it, if that ever happens. Since textures hold GPU resources, repeated map loads build up unmanaged memory. The fix is to call Dispose on the old texture after SetRenderTarget(null) and before the reassignment, because by then the draw into the new target is finished. I considered wrapping the loads in using blocks, but the variable is reassigned to the target that has to survive, so an explicit Dispose before the swap is simpler.

The same leak pattern shows up in the editor loader and in other places that create render targets and effects. Those sites get matching cleanup. A test should load a map more than once and check that the disposed textures are no longer referenced, and that the render targets that remain still draw correctly.